In this editor window, errors during save or add operations are swallowed silently, so the user never learns that nothing was stored. Closing the window can also crash when the second grid's source is not a data view. Failures should be reported to the user, and closing should be reliable.

Two handlers in this window wrap their database work in a bare catch with an empty body. One of them clears txt_description and txt_name on success. The other reports a duplicate name with "already exists in database!". If anything else throws, the user gets no feedback and assumes it worked. I'll catch Exception and show ex.Message in a MessageBox titled with utills.AppName. The same pattern is being applied in the other windows, so the whole app stays consistent. I'm choosing this over logging silently because there is no log the user would ever see.

Window_Closed casts dt_grid2.Items.SourceCollection straight to DataView. That throws if the grid was never bound or holds something else. I'll take dt_grid2.ItemsSource "as DataView" and only loop over rows when it isn't null. I still need to check that the collected ids are handled sensibly when the list stays empty. A test should close the window with an unbound grid and expect no exception. It should also force a failed insert and expect the message box.